Several test classes in the ReciPro test project each carry their own private copy of the same small helpers. A clear-to-black routine is duplicated in the mesh tests and the display-list tests. A "which texture is bound to TEXTURE_2D" query appears in the material tests and again, under a different name, in the texture tests. A float-array near-equality assertion exists in both the math tests and the camera tests. These copies can drift apart and make new tests harder to write. Each helper should live in one place that every test class shares, with no change to what any test checks.

The mesh test class starts with a private static Clear that sets the clear colour to opaque black (0, 0, 0, 1) and clears GL_COLOR_BUFFER_BIT. It calls it before every draw whose pixels it then reads. That covers the flat/smooth loops in the single-quad test, the lit test before and after FlipFaces, the wireframe tests, the normal-line test, the colour-override test, and the two DrawSmooth/DrawFlatWireframeWithLines checks. The display-list tests hold a copy that matches it line for line. Nothing about this is broken. It is just duplication, and the same pattern shows up with the bound-texture query and with AssertNear.

The obvious home for GL helpers is GLForm. Every GL test already wraps its body in a GLForm, and they already read pixels through the static GLForm.Pixel. So I'll add a public static Clear to GLForm with the same body: ClearColor(0, 0, 0, 1) followed by Clear(GL_COLOR_BUFFER_BIT). Next to it goes a public static BoundTexture that reads TEXTURE_BINDING_2D (0x8069) through GetIntegerv. I considered a shared base class for the GL tests, but keeping these as statics on GLForm matches how Pixel is used and touches fewer declarations. It also does not tie the helpers to an instance, which is useful since some tests do `using (new GLForm())` without naming the variable.

In this file the private Clear goes away and every call becomes GLForm.Clear(). The call sites are the loops over FLAT and SMOOTH, the paired draw before and after FlipFaces, the normal-line draw, and the two wireframe-with-lines sections. Order looks like it matters in one place: in the colour-override test, Clear runs before gl.Color3f(1, 1, 0). ClearColor does not touch the current colour, so the yellow check at (16, 32) holds either way. Keeping the order still keeps the test reading the same.

Other files need the same treatment. The display-list tests drop their Clear and call GLForm.Clear. MaterialTests drops its TEXTURE_BINDING_2D constant and its BoundTexture. TextureTests trims the constant out of its const line, keeping TEXTURE_WIDTH and TEXTURE_HEIGHT, and replaces its helper, named Bound, with GLForm.BoundTexture. For AssertNear, the camera tests carry the version with the precision parameter, so I'll make MathTests.AssertNear internal with an optional precision that defaults to 4. That keeps current MathTests calls behaving exactly as before, and the camera tests can call MathTests.AssertNear. Putting it on GLForm would be wrong, because it has nothing to do with a GL context. Some camera rotation tests probably run without a context at all.

One edge case is that both Clear and BoundTexture need a current context. GLForm's constructor presumably makes one current, and every caller sits inside a using block for it, so nothing changes there. I should also check that no remaining test file still refers to a removed private name such as Clear, Bound or BoundTexture. The build will flag any that remain.

No new tests are needed, since behaviour is unchanged. The existing assertions are what pin it down. After each clear, the pixel checks must still see exact Red, Green, Blue and Orange values, and the flipped-face dark pixel must still fall in 50 to 52. The material and texture tests must still see non-zero, equal or differing bound names as before. The camera tests must pass at precision 4 through the shared AssertNear.